The test suite builds the e-mail settings line, with its protected password, in more than one place: a private helper in the Polling Setup tests and an inline copy in the File menu exit test. Any test needing failure-mail settings should share one way to build them, so the line's format lives in one spot.

Today PollingSetupTests has a private Shared Email(concise, port, retries) that returns the nine-field settings array. The password field holds "secret" protected with ProtectedData at LocalMachine scope and base64-encoded. FileMenuTests can't reach that private helper, so its exit test repeats the whole array inline with retries "3" and a port from MailServer.FreePort(). If Polling Setup ever changes how it stores that line, both copies have to be found and edited.

I'll move the helper into the shared Files module, next to Prepare and LogLines, as a Public Function with the same signature and the same "2" default for retries. Then the existing calls stay the same apart from the Files. prefix. PollingSetupTests drops its private copy and calls Files.Email. The exit test calls Files.Email(True, MailServer.FreePort(), "3"). Because the field order and values are unchanged, the tests that already pass should keep passing with no change in behaviour. The existing failure-mail and retry tests are what pin that down.